When changing equipment fails on the server, the error dialog that appears only shows up generically. It should show the title and message the server sends in the error response, so players can see why the equip failed, e.g. "装備できません".

Right now the failure test sends back only a bare error status for CHANGE_EQUIP. It taps Slot00 and BtnSetting, waits, and checks that DialogError is active and that user_change_status.id stays at 12. That tells me only that some error dialog opens. It says nothing about what the dialog says. The server can send a response object with a title and message, and the equip error path probably drops it and shows generic text. I want the title and message to come through from the response to the dialog.

On the test side, the mock response now carries response.title "装備できません" and a message. The assert checks that TextTitle holds that exact title. This is stronger than checking that the dialog is active, because it proves the server text reached the UI. The id check stays, so a failed equip still leaves user_change_status unchanged. The error-handling code that fills the dialog still needs a look. It has to read the title from the response. It should probably keep a fallback for when the response object is missing.